In the 家具 (frmKagu) editor, two 部屋相互換気 time settings are lost on a save and reload round trip. These are the Saturday day-end time in row 3 and the end-start time in row 6. The editor writes them into arrays that the loader does not fill back from. After saving and reopening a file, those combo boxes come back wrong. Each one should keep the value the user chose.

In frmKagu, each row copies its combo selections into per-row arrays with the "2" suffix, for example SKSatST2Index4 and SKEST2Index4. Two assignments break this pattern. _cboSKSatDayEndTime_3 goes into SKSatETIndex4, and _cboSKEndStartTime_6 goes into SKESTIndex7. Those names look like the un-suffixed arrays, which probably belong to the 隙間 editor. The mirror code in frmKakuData, which restores the combos, uses the same wrong names. So within one session the value appears to survive. But it sits in the other form's storage, where it probably overwrites data or gets overwritten. It also probably isn't the array that file save and load go through. I'll point both the writer and the reader at SKSatET2Index4 and SKEST2Index7. Renaming the target arrays instead would spread the mix-up further. Other rows should still be checked for the same slip.

A test should cover two things. One is to set frmKagu's _cboSKSatDayEndTime_3 in one session alongside the frmSukima2 value for the same row. The other is to save, reset both SKSatETIndex4 and SKSatET2Index4 in memory, reload, and confirm that GetKaguData restores the frmKagu value. That check proves the value comes from the file and not from leftover memory, and that neither form clobbers the other.